The character's idle timer misbehaves. Each time it is woken up or touched, another inactivity count starts on top of the ones already running, so several counts run at once. The character can then fall asleep too early, or go to sleep again right after being woken. The wanted behaviour is one inactivity count at any moment, and every wake-up or touch should restart it cleanly from zero.

Right now controlIdle is started by reference in the startup path, in the wake-up branch that stops audio_dormir, and in the touch handler. Only one place starts it by name, the reset path that sets guiActiva and dormido to false. Its comment already warns that StopCoroutine("controlIdle") cannot stop copies started by reference. Setting tiempoIDLE to 0 does not kill the older coroutines either. Each one keeps looping, and because every copy is counting frame time, the inactivity limit is probably reached sooner than intended.

My plan is to start controlIdle by name everywhere. In the wake-up and touch paths I call StopCoroutine("controlIdle") right before restarting, so the old count always ends before a new one begins. I could keep a Coroutine handle field instead, but the string form is already used in the reset path, so this keeps all the paths consistent. The startup path only needs the by-name start. The reset path already starts by name, so it only needs its comment fixed, and the doc comment on controlIdle needs rewording. I still need to check whether the reset path can run while a count is active, since it does not stop one first. A test should touch or wake the character several times and then confirm that only one count is running and that sleep arrives after the full limit, measured from the last interaction.